In the printer capability code, the local variable that holds the description of the default paper size is called `str`. That name says nothing about what it holds: a semicolon-separated kind, raw kind, height, width and name, or the placeholder DEFAULTPAGESIZEENUM. The value feeds the debug log and the documentPaperSizes capability, so readers have to trace it to understand it. It should have a descriptive name, and behaviour should stay exactly as it is.

Right now `str` starts out as "DEFAULTPAGESIZEENUM". Inside a try block it is overwritten with the Kind, RawKind, Height, Width and PaperName of `originalDefaultSize`, joined by semicolons. An empty catch swallows any failure, so the placeholder survives whenever reading the default paper throws. The value is used twice: it is appended to the debug.Information message when DebuggingIsActive is true and debug is not null, and it is passed as the default argument to AttachCapabilites for "documentPaperSizes". The nearby comment already explains the contents, but the name `str` doesn't, and it sits awkwardly beside well-named locals like `AvailablePages`.

I'm choosing `defaultSizeName` because it matches the log label PrinterDefaultSizesName and says what the value is used for. A name like `defaultPaperDescription` would also work, but tying it to the logged label makes it easier to match log output back to the code. This is only a rename: the initial literal, the concatenation order, the empty catch and both call sites stay the same. All four uses of the variable, the declaration, the assignment, the log line and the AttachCapabilites argument, have to change together, or the code will fail to compile.

There is no new behaviour to test. A useful check is that the documentPaperSizes capability still receives the semicolon-joined default when the read succeeds and DEFAULTPAGESIZEENUM when it throws. The debug message text should also stay identical.